CallingPartyNumber does nothing today. Its byte-buffer constructor ignores the data, Number always returns an empty string, NumberType and NumberingPlan always return Unknown, setters discard values, and ToString returns "". The caller's number and its type and plan should be parsed from a received structure, and encoded when sending, so that incoming-call information can be read and outgoing calls can present a calling number.

Right now the buffer constructor does not chain to the DataStructure base, so the bytes are never loaded and ReadMessageData never runs. ReadMessageData and WriteMessageData are both empty, and the properties have no backing state. I chain to base(buffer), which now writes the buffer, rewinds and calls ReadMessageData. I back the properties with fields, and Number falls back to "" when nothing is set. The layout mirrors CalledPartyNumber, which is being done alongside this, except that the calling number carries a second octet for presentation and screening. So I skip one header byte, and read two fewer bytes than the buffer holds. The type is masked with 0x70 from octet 0, the plan with 0x0F, and the next Count - 2 bytes are read as ASCII digits. A buffer shorter than two bytes is left at its defaults.

For writing, I reset the length and emit type|plan. Then I emit 0x80 as the presentation octet, which I take to mean allowed and user-provided. Then come the ASCII digits. ToString returns Number. Tests should check that a parsed buffer and a written buffer give each other back, that a buffer under two bytes is tolerated, and that the null-number default is handled.